Each of the four printer pickers on this settings form (Boofeh, customer, no-Boofeh and Modi) opens the older-style print dialog, although the designer configures the dialog for the newer extended style. Users should get the modern dialog from every picker, with network printers still listed. The pickers should keep behaving the same as one another, and only OK should apply the chosen printer.

All four click handlers, simpleButton_BoofehPrinter_Click, simpleButton_PrinterCustomer_Click, simpleButton_NoBoofeh_Click and simpleButton_ModiPrinter_Click, share printDialog1. Each one forces printDialog1.UseEXDialog to false and ShowNetwork to true before calling ShowDialog. The comment says the designer sets UseEXDialog to true, so every picker overrides that setting and shows the legacy dialog. The fix is to set UseEXDialog to true in each handler. I want the per-handler assignment to stay, not be dropped in favour of the designer value. The dialog instance is shared, so setting the property explicitly before each show keeps the four pickers identical no matter what ran earlier or what the designer holds. I'll also reword the comment so it no longer says the pickers reset the value to false.

The rest stays as it is: ShowNetwork stays true, only DialogResult.OK copies the selection, and cancelling leaves the values already shown. The paper-name behaviour is described in a comment only, and it probably still needs a check against the newer dialog to confirm it comes from the chosen printer's default page settings. A test, or at least a manual check, should confirm that each of the four buttons opens the extended dialog with network printers available, and that cancelling changes no field.